Several `CalibrationType` values have extra names that exist only so device calibration code can refer to a table by a device-specific label: `Bode100InAtt1`, `AFAttenuator`, `LinearPathCh1`, `Bode100InZ1`, `Impedance`, `UrefFixCh1` and others. Because these are aliases of the same value, converting a calibration type to text can give one of these labels instead of the table's own name. That is confusing wherever the name is shown or used.

Every calibration type should report its own name. The other names that device calibrations or the internal calibration store still need should keep working.

`CalibrationType` gives each correction table one canonical value. It then adds a block of alternative names equal to those values, each carrying the same attributes, because the attributes are looked up by name. The trouble is that an enum with several names for one value does not reliably give back the canonical name from ToString. Many of these aliases are probably there only as code-side labels. The Bode 100 calibration uses `Bode100InAtt1/2`, `Bode100InZ1..3`, `Bode100Ch1Gain` and `Bode100RFAmplitude1/2`. The Bode 500 calibration uses `InputAttenuatorCh2`, `LinearPathCh1/2`, `InternalChannelCh1` and `Impedance`. The FRA calibration uses `AFAttenuator` and `RFAttenuator`. Each of these can surface as the text of a canonical table.

Rather than fighting ToString, I want to drop the aliases that only code uses. The callers will then write the canonical members directly: `Channel1InputAttenuator`, `Open`, `Short`, `Load`, `GainPhaseInternalReference`, `RFGainChannel1`, `Channel2LinearPath` and so on. I keep the aliases that probably name tables as stored data or the internal calibration spells them: `Gain`, `Thru`, `GainCH1`, `InputAttenuatorCh1`, `Load50`, `SourceLevel`, `UrefFixCh2` and `UrefLoCh1/2`. I still need to check that none of the removed names is parsed from a file or a flash layout, since dropping it would break that lookup. I also add a comment warning that any new name in this block can take over a value's text. The `Attenuator` members used for phase correction get clearer channel names at the same time. The remaining files still need a search for every removed name.

A test should walk every `CalibrationType` value and check that ToString gives the canonical member name. It should check that each kept alias still parses to its value and still carries the right attributes. It should also check that the Bode 100, Bode 500 and FRA calibrations fill the same tables as before.